The top-of-deck branch of the anchor panel lists cast-in bolts next to its mechanical anchors, but no test takes a bolt from that list and calculates with it. That means nothing confirms that a headed bolt chosen there gives a design that works and matches ACI 318-19 hand calculations. I want a test covering that case. It should pick the single headed bolt the top-of-deck list returns and place it in a 9 in. topping with an edge close by. It should then check the steel, breakout and pullout strengths against worked values.

The slab tests already have a headed-bolt hand check. Its helper, PickHeadedBolt, chooses the bolt as the insert selector does: family, then insert family, size, material and property row. It gets the family from GetCIPBoltsForCBP with AnchorTypes.CIPConcreteBolt and takes family 20. The top-of-deck member has its own bolt query, GETCIPBoltsForCBPTODM, which LoadProducts uses when it builds the list for that branch. No test draws from that query, so a regression in the top-of-deck bolt list would go unnoticed.

I don't want to copy the helper's long insert-selector sequence. I'll change it so a caller can pass in a bolt family, defaulting to null, and it falls back to its current lookup when none is given. I'll also make it internal so the top-of-deck test can call it. Existing callers keep the same behaviour. The new test calls GETCIPBoltsForCBPTODM with AnchorTypes.CIP, the slab's SelectedMethod, and the global design method, design type, base material and culture, just as the panel branch probably does. It converts the rows to AnchorFamily and takes Single(). That Single() is intentional: the list should contain exactly one headed bolt, and if a second one appears I want the test to fail loudly. The test file will need the Models.CBP using for AnchorFamily.

For geometry I start from DefaultValuesforTopOfDeckMember at 40 with ACI 318-19, tension 3000 and shear X 600. I set the thickness to 9 and move the anchors to x = ±4 while leaving y at ±3. EdgeCxPlus is set to 5, so an edge sits 5 in. beyond the +x anchors. That keeps the breakout projection within the slab on the other sides. It also keeps the shear breakout width limited by spacing and not by thickness, which makes the hand numbers easy to audit. The edge at 5 in. is below 1.5 hef, so psi_ed,N is below 1, which exercises the edge factor. I need to recalculate after changing these inputs.

The hand values follow ACI 318-19, for a bolt with area 0.1419, futa 75,000 and Abrg 0.291 in a 4000 psi cracked slab. Nsa is 10,642.5 and Vsa is 0.6 Nsa, or 6,385.5. Nb uses kc 24 at hef 6. ANc is 22 by 24 over 324, and psi_ed,N comes to 0.8667, giving Ncbg 31,507.15. Np is 8 Abrg f'c, which is 9,312. For shear, le is 8 da = 4, ca1 is 5, and Vb is about 5,305.0. The AVc/AVco ratio is 1.4, which gives Vcbg about 7,427.0. The tolerances are 0.1 lb on steel and shear and 0.01 lb on tension breakout and pullout, loose enough to absorb rounding in the printed intermediate values.

The test should first assert that Errorskeys is empty, so a validation failure cannot slip through as zero strengths. It should then pin tension and shear steel, tension breakout, pullout, shear breakout basic and shear breakout nominal. Between them these cover the bolt's properties as the list supplies them and the top-of-deck geometry path.